Two offline behaviours need fixing. The scl verb should turn STL statement-list networks into readable SCL assignments. Mixed AND/OR logic must come out in SCL operator precedence. NOT must negate the whole preceding expression. Integer arithmetic and comparisons must appear as parenthesised expressions. Separately, appending to the workspace journal should not break or restart numbering when the last line holds a `seq` that is not a number. It should continue from the last valid sequence number, so the audit trail stays ordered.

For STL I want the scl verb to give back assignments a reader can check at a glance. STL keeps a running logic result: A a, O b, A c means a OR (b AND c), because O separates AND groups. SCL also binds AND tighter than OR, so "q1 := a OR b AND c;" is right without extra brackets. NOT after A d, A e has to wrap the whole result, giving "NOT (d AND e)". On the accumulator side, L x, L y, +I, T z should become "z := (x + y);". A comparison like >I feeding = q3 should become a boolean "q3 := (x > y);". I still need to look at how the current lifter handles O and NOT, and whether it handles STL at all.

The test builds a one-network FC from the existing orphan export. I splice in a compile unit whose language is STL and whose StatementList holds StmText lines, which saves adding a fixture file. It asserts on all four assignments so that precedence, negation, arithmetic and comparison are each pinned down.

For the journal, Append probably reads the last line and casts its `seq` to a number. A line such as {"seq":{"n":1}} then either throws or resets the count. I want Append to walk back past lines whose seq is not numeric and continue from the last good one. Skipping the bad line is better than failing the write, since a stray line should not block later tool writes. The test appends once, adds the bad line by hand, opens a new Journal on the same path and checks that the next entry gets seq 2. That shows the value is read from the file and not from memory. Alongside this, a model_generate test checks that a relative out folder lands inside the workspace.